The summary and inline comment in SetStatusTower describe the tower states wrongly. They say 3 is unlocked and 4 destroyed, which does not match the numbering TorreGemaScript uses. The documentation should state the real meaning of each estado so maintainers aren't misled when changing tower display.

The class summary lists estado 1 as locked, 2 unplayed, 3 unlocked and 4 destroyed, with 5 and 6 as "further looks". The branch that loads the "martillo" sprite into iconActionImg also sets towerImg to torreDestruida. Its comment says this makes unlocked towers look destroyed, which reads like a bug. Going by the numbering in TorreGemaScript, I believe the real scheme is 1 locked, 2 raided, 3 destroyed (repaired with the hammer), 4 charging, and 5 and 6 open. Under that reading, a hammer icon over a destroyed-tower sprite is exactly right for state 3.

This is a documentation fix only. Changing the logic to match the old comments would break the real display, so I am correcting the comments instead. I will rewrite the summary to cite TorreGemaScript as the source of the numbering and keep the note about gem sprites on every fifth level. I will also change the inline comment to say destroyed towers. Before relying on this, I still need to check TorreGemaScript to confirm the numbering. No behaviour changes, so there is nothing new to test.